This visual-scripting instruction, which moves a character's player to a position, returns a null Task whenever it exits: on every early error and also on success. Any caller that awaits the result fails on that null. It should always hand back a completed Task so that awaiting it is safe.

Right now every exit path returns default(Task), which is null for a reference type. That covers the null checks on m_Position, the character GameObject, the Character component and character._player, and also the normal path after the position is written and gravity is re-enabled in a callback. A comment even warns that callers must tolerate a null result. Anything that does `await` on this method, or chains a continuation on it, will throw a NullReferenceException instead of carrying on. I'll return Task.CompletedTask from each exit and change the comment to match. The method isn't async and its work is synchronous apart from the deferred gravity callback, so a completed task describes it honestly. Making the method async is not needed.

Callers that currently check for null probably need a look, though they should still work. A test should call the instruction with each missing input and with valid inputs, then assert that the returned Task is non-null and already completed.